The Word document writer is hard to follow because several central pieces have opaque names. The enum that tells the main-document drawing apart from the header drawing, the writer member that builds and continues list numbering, and the font table types all read as meaningless identifiers. Anyone working on background shapes, list continuation or font output has to trace each one back before they can understand the code. These should carry names that say what they represent, consistently across the code base. Behaviour and the saved file format must stay exactly the same.

In this file two opaque names stand in the way. The background-shape code calls drawingGroup.c_L6W(c_CAB.A) to fetch the container of the main drawing. Elsewhere, c_CAB.B is the header drawing: c_FE7 picks B when isHeader is true, and header drawings with too few shapes are dropped before saving. The list code goes through writer.c_E5A in several places. It calls ContinueList for a list already in the cache. It calls c_O8W to register a list and get the index that ends up in property 17931. It reads c_M8W to map a custom style name to an existing short list id. Neither c_CAB nor c_E5A tells the reader any of this.

I want to give them names that say their role: DrawingPart for the enum, and ListTableBuilder for the writer member. The font table types get the same treatment in the file that reads and builds fonts: c_U4A becomes SttbfFfn and c_T4A becomes Ffn. I considered adding descriptive wrapper properties or aliases next to the old names. That would leave two names for one thing, so I would rather rename in place. I am leaving the enum members A and B alone, and also the other opaque members such as c_O8W and c_M8W. This keeps the change purely mechanical and easy to check. They can be renamed separately later.

The one real risk is serialization. The drawing kind is written with WriteByte((byte)drawing.c_CAB) and read back by casting a byte to the enum. The rename must therefore keep the same members with the same underlying values. Only the type name and the property name on c_R8A change, from c_CAB to DrawingPart. The property and the enum share one name now, and they will share one name afterwards. In C# that is legal, and I expect it to resolve the way it does today, but it is worth a careful read where the two appear together.

Every reference has to move at once, or the build breaks. That covers the enum type and its uses in c_L6W, GetDrawing, CreateDrawing, EnsureDrawings and the stream read and write code. It also covers the c_R8A property, the writer's field or property behind c_E5A, and the font table types with the fields and locals that use them. Files beyond the ones I am editing probably reference these too, so I need a full search before I call the rename done.

A test should save documents that have a background shape, a header drawing, custom list styles with both restart and continuation, and several fonts. The output should be byte-for-byte identical to what the current code produces. Reading those files back should give the same main and header drawing split, the same list ids in property 17931, and the same font table.